The test helper that starts the app seeds the call log and launches MainActivity directly. It does not start the app the way the phone does. The row text it reports for lists is joined with "|", which does not read like the screen. Tests should start the app through the same path a real launch takes, with the given calls in the log, newest last. A list row should read as a person sees it, with its parts separated by " / ". Tests then check what users actually get.

Today Device.Start clears content://call_log/calls, inserts each number with its index as the date, and fires an Intent at MainActivity from Application.Context. That bypasses however the phone itself launches the app, so the tests never cover the launcher path. Device.Rows flattens each adapter view with a private Text helper. That helper returns a TextView's text or recursively joins a ViewGroup's children with "|", which is a test-only format. The shop test expects strings like "PC1|Ammyy: 111|Anydesk: 222|Teamviewer: 333", so it encodes that artificial separator.

I want one place that knows how to act like the phone: seed the call log, launch the app, and render a view to text. Device.Start can then just call Phone.Start(numbers) and return Screen. Rows can call Phone.Text for each adapter item. Device would then no longer need the calls Uri, ContentValues, Intent, or the Android.Content and Android.Views usings. Keeping Rows in Device but delegating the text rendering avoids two copies of the traversal. Phone.Text should join children with " / " so rows read naturally. An empty TextView still counts as a part, so "Ammyy:  / Anydesk: 444 / Teamviewer: " keeps its empty slots. The ordering convention matters too: the newest call must still end up last, so Phone.Start probably has to keep increasing dates.

The shop test's expected rows must change to the " / " format. Other tests that call Rows or rely on the old "|" strings still need a look. A test should pin down that Start with several numbers shows them in the right order, and that rows with missing fields keep their empty parts.